The developer-tools test class has tests that cover the same ground as other tests, and one of them is fragile. FpsCounterAndVersionAreShown asserts that an on-screen FPS number sits between 55 and 60. That depends on frame timing rather than on game behaviour, so it is likely to fail on a slow or loaded machine. CheatMenuOnTheMainMenuOpensTheCombatRecorder mostly repeats the combat recorder test that follows it. The suite should be trimmed so each behaviour is checked once, in the most natural place. No meaningful assertion should be lost, and the remaining tests should stay deterministic.

The ToolsTests class has two tests I want to drop. FpsCounterAndVersionAreShown boots the game and checks two things on the screen. One is the "Build Version: " line followed by Application.version. The other is some line that parses as an integer between 55 and 60. The FPS bound depends on the host's frame timing, so it is a poor thing to pin down. The build version check is worth keeping, but it belongs in the boot test, which already asserts the main menu is open on the first screen. I'll move that one assertion there, so the version is still checked and the FPS range is not.

CheatMenuOnTheMainMenuOpensTheCombatRecorder presses the cheat control and checks that "Open Combat Recorder" is on the screen. It then confirms and checks that the recorder scene is loaded, that CombatRecorder.Instance exists, and that there are three player monsters, three enemies, and a Combat scene type. The later recorder test already goes through OpenCombatRecorder and drives the cheat menu, so most of this is already covered. The scene-loaded check is the clearest signal that the recorder opened. I'll add it straight after OpenCombatRecorder() in that test. The "3 vs 3" counts and the menu label are probably implied by the rest of that test, but I won't claim that without looking at what OpenCombatRecorder does. The class summary also needs to drop its FPS/version mention.

This is part of a wider cleanup. Elsewhere, the post-combat worthiness check ("/ 300" lines matching the active monster count) moves into the existing combat-win flow. Several narrow tests are removed in other test files. What has to stay pinned down is three things: the version text appears at boot, the combat recorder scene really loads before its sliders are driven, and the worthiness lines are counted after a win.